The notification types were regrouped so that each value names the event, its origin and the recipient role. The generator for ticket priority changes made by automation still uses the old single priority-change value. It needs to report the watcher-role type for this event, the same way the user-origin priority generator now does. Per-type notification handling then treats these notifications consistently. Requesters and watchers who are not admins or agents must still be notified.

Today the generator passes NotificationType.TicketPriorityChangedByAutomation to all four recipient paths. Those paths are the assignee, the assignee's replacement when HasReplacementUserAccessTo reports access, the requester, and each watcher in the snapshot taken with ToArray. Every path renders TicketPriorityChangedByAutomationWatcherTemplate. The regrouped type names each combine event, origin and role, so this generator has to choose a role-specific member. I'll use PriorityChangedChangedByAutomation_Watcher for every recipient. The doubled "Changed" in that name is unclear to me, but it is the name I need to reference. I could give the assignee and the replacement their own role type, but all four paths render the watcher template. The user-origin priority generator also uses its _Watcher type for every recipient, so one watcher type keeps the two generators aligned.

The requester and watcher calls currently pass adminOrAgentOnly: false explicitly. I want to drop that argument, but first I need to check that ProcessUser's default for that parameter is false. Otherwise non-staff requesters and watchers would silently stop getting notified, which contradicts the comment about notifying non-staff users. Some other generators still pass false positionally, so the default probably isn't obvious. The replacement path still dereferences Assignee.OngoingAbsence, and I'm not changing that. A test should check three things. Every recipient path emits PriorityChangedChangedByAutomation_Watcher. A requester or watcher who is not an admin or agent is still notified. The replacement user is notified only when access is reported.